The playlist has three problems. Entries saved with an absolute path that has no drive colon, such as "/tmp/x.png", get the program folder stuck in front of them, so they never load. After a list is opened the song list can stay hidden. Deleting a playlist removes the wrong file, or no file at all. Saved lists should reload correctly, show up after opening, and delete their own file.

When a list is loaded, each entry is read between "#" and "^". The entry is treated as relative whenever it contains no ":", and then Application.StartupPath plus a backslash is put in front of it. That works for Windows drive paths. A rooted path without a drive is wrongly prefixed, so FileExists fails and the entry is dropped. The tests use entries like "/tmp/gone.png". I keep the colon check and add a second condition: System.IO.Path.IsPathRooted must also be false. That way relative names still resolve against the startup folder. I prefer this to relying on IsPathRooted alone, because the existing rule for drive-qualified paths stays exactly as it is.

Both places that finish loading a list set ListSong.Enabled but never make the list visible. If something hid it earlier, it stays hidden. In both spots I set ListSong.Visible = True next to Enabled. The delete handler checks and deletes the file in ListSong.Tag, but the path of the chosen list is held in BtSl.Tag, which is the value the condition tests and then clears. So I delete BtSl.Tag instead.

Tests should cover three things. A rooted entry without a colon must load. The list must be visible after opening. Confirming the delete must remove the list file named in BtSl.Tag.